A ship test that sets a friend's harbour to idle finds the harbour by a fixed special-building id (60004). The new island evidently has more than one harbour, and some have other ids, so this lookup can break. The test should find the friend's harbour by what it is, whatever its id.

Today the test prepares a friend for the request-help flow. It picks the one special building whose id is 60004 with Single and sets its status to FACTORY_STATUS_IDLE. The story tests now tap a second harbour on the new island, one that has only id 1. So a harbour's id is probably no longer a reliable way to find it. If the friend's island has no building with id 60004, or more than one, Single throws and the test fails during setup, before it gets to the boat logic.

I will select by grid instead, using the Harbour value, which appears to be already in scope in this test class. That matches how the rest of the file refers to buildings. Because it is still Single, the friend's island must have exactly one special whose grid is Harbour; that needs a look in how a new island is seeded. The test itself should keep checking the help-boat behaviour. The only change is that setup no longer depends on an id.